The stock get for a till returns stock rows for every warehouse, including depots that have no till attached. The till should receive only stock for warehouses it actually serves, so that a depot's stock never appears or gets counted on a till.

The test fixture sets up a back office for the till through BackOffice.Of and then builds the pictures folder and the legacy database. Nothing in that setup puts stock anywhere except where the till lives. That means a stock get that ignores the warehouse looks correct and passes every test. The likely cause of the leak is a query on the master ProductStocks that does not check whether the warehouse is linked to a till. That query still needs a look on the sync side, and the other files change to narrow it.

To make the test meaningful, I keep the result of BackOffice.Of and use its CountryId, LanguageId and CakeId. With those I create a warehouse through WarehouseBL.New, named "Depot" with code DEPOT. It has no till linked to it. I give it a ProductStock row for the cake with MiscInQuantity 5 and DeleteCOID 2001. A distinct, non-zero quantity is the point: if the depot row leaks, the cake's stock on the till ends up with an extra 5, which a test can catch.

I seed this in the shared setup instead of in a single test, so that every stock test sees the depot. The tests should then pin down two things. The till receives only its own warehouse's rows, and the cake's stock total ignores the depot completely.